Refreshing an order's status from the order detail screen can fail. After the status is set on the item list, the code also searches the grouped order-status list for the same order and overwrites four display values there. If no group's first item has the same OrderDate, or no item in that group has the same OrderNo, the refresh throws instead of finishing. The detail screen should update its status colour, text colour, status label and chain image without depending on another screen's list. This file should also stop importing namespaces it no longer uses.

Inside the status callback, the code first computes TextColor for ItemList from the luminance of ORDER_STATUS[4], where ORDER_STATUS[4] is the colour. It then reaches into StatusViewModel.OrderStatusView.ListSource. It takes the first group whose first element has the same OrderDate as Order, filters that group by OrderNo, and sets TextColor, ColorCode, OrdStatus and StatusImg on the match. Neither lookup is null-checked. A null group makes date.Where throw, and a missing order makes the res assignments throw. This happens whenever the grouped list is empty, or has no group whose first item has the order's OrderDate and that also holds its OrderNo.

I could guard both lookups with null checks. But this view model writing directly into another screen's list source is the real problem: it ties this screen to that screen's grouping and duplicates the ColorCode, OrdStatus, StatusImg and TextColor logic. So I am dropping the block entirely and leaving the ItemList update as the only write. What I still need to check is how the grouped order-status view shows the new status afterwards. Its load path is being reworked alongside this, with a parameterised NewPageLoad replacing Ordstatusdatabinding, and probably it rebuilds its items when it reloads, but I have not confirmed that. Once the block is gone, the BLL, WebServices, WSService, ZenrilinMobileWS, OEService and Services imports look unused here, and the other view models are dropping NortaTro.Services too.

A test should open an order's status where the grouped list has no matching date, or no matching OrderNo, and confirm that no exception occurs and that ItemList gets the expected colours and status. It should also cover a missing ORDER_STATUS, which should fall back to "White" for TextColor.